The config-line decoders across the project strip the flag bit from payload bytes using scattered literal masks. They are written as (byte)0x7f, 0x7F or even decimal 127, and delimiter bytes are compared against bare 0x09 and 0x0A. Nothing ties these values to the line format they come from, so the code is hard to read and easy to get subtly inconsistent. The protocol's data mask and its end-of-set and end-of-line markers should be spelled out by name everywhere they are used, with decoding behaviour unchanged.

In this file the handlers that read a config line take payload bytes at fixed positions and keep only the low seven bits. The switch on arDaten[2] that sets Leuchte.sArt does this, as do the monitoring-type switch that calls Sk.SetNewÜberwachung, the Dimmwert assignment, and the three link bytes read from SetVerknüpfung[2..4]. Each one masks with 0x7f. Sometimes the mask is cast to byte and sometimes it is not. The value is always the same, but a reader has to recognise it as "strip the top bit of a protocol data byte" every time. Other decoders spell the same mask as 0x7F or 127 and compare against 0x09 and 0x0A for the set and line terminators.

I will replace every such literal with a shared name, DATEN_MASK, and use EOSET and EOL for the terminators. These should live in one place that all the encoder classes can reach, probably a common base or a constants holder. Where exactly they are declared still needs a look, because the encoders sit in more than one namespace (CreatorT2 and FileCreator.KonfigLineEncoder.*). I considered a helper method that strips the bit, but a named constant keeps every expression's shape as it is. That means casts, the &= on KennzVerbundEingang, and the comments like "nur die unteren 7 bit" all stay valid. The constant must be usable both in byte casts and in the int contexts such as the UpDown .Value assignments, so its type and value must produce exactly the results the old literals did.

The later masks in this file stay as they are. KennzVerbundEingang &= 0x0F and the BitFkt8 bit tests are field extraction, not the protocol mask. A test should decode sample lines whose payload bytes have the top bit set and confirm that the resulting Leuchte.sArt, monitoring type, Dimmwert and link flags match the values produced today.